The social bonus controller still uses the old `SM` prefix. Its autofac factories import and its event-bus channel names ("SM.SocialBonus", "SM.SocialLift") carry it, while the rest of the codebase is moving to `BRITEVEX`. Once publishers use the new channel names, this controller stops receiving social bonus step, finish and room-closed events. It needs to follow the rename so the social bonus flow keeps working.

Right now this controller imports the factories namespace as `SM.AutofacExtensions.Factories`. In its subscription setup it listens on "SM.SocialBonus" for `SocialBonusStep` and `SocialBonusFinish`, and on "SM.SocialLift" for `SocialRoomClosed`. The "General"/`BackToLobby` subscription has no prefix. Channel names are plain strings, so the compiler won't catch a mismatch. If the publishers move to "BRITEVEX.SocialBonus" and this file doesn't, the subscriptions compile fine but go silent. Steps would never reach `OnSocialBonusPlay` and finishes would never reach `OnSocialBonusFinished`.

The fix is a direct rename of the namespace import and the two channel prefixes. I'm not adding a shared constant for the channel names here. The sibling controllers and the slot feature use inline literals too, and the consistent move is to rename them all together to "BRITEVEX.SocialBonus", "BRITEVEX.SocialLift" and "BRITEVEX.Machines:SlotActivities". I'll leave "General" alone. The risk is partial coverage: every publisher and subscriber of these topics, including the request handler for `SocialBonusState` and the `SocialBonusStartFailed` publish, has to flip in the same change, and I still need to search the project for any "SM." strings left behind. A test should publish on "BRITEVEX.SocialBonus"/"SocialBonusStep" and "SocialBonusFinish", and on "BRITEVEX.SocialLift"/"SocialRoomClosed", and check that the matching handlers fire.